The registry service client methods, DocumentRegistry_UpdateDocumentSet and DocumentRegistry_RegistryStoredQuery, wrap a synchronous channel result in a completed task and then wait on it. That adds nothing and makes readers think the call is asynchronous. They should return the channel response's ResponseData directly, with identical behaviour.

Both registry wrappers build the request, call the channel method, pass the returned response to Task.FromResult, call Wait, and read Result.ResponseData. The channel call is synchronous and has already finished before Task.FromResult runs. Any fault is thrown at the channel call, never from Wait. So the task is already complete, Wait returns at once, and Result just hands back the same object. The pattern is misleading noise, and it probably keeps the System.Threading.Tasks usage alive. I am not switching to real async channel operations or to awaiting them. The interface is synchronous, and callers expect a plain return value.

The same pattern sits in the repository, PDQ, GDP and authorization clients, so I am cleaning those up in the same pass. The doc comments that speak of an "async channel" need correcting too. For tests, I would pin that ResponseData comes back unchanged and that a fault from the channel still reaches the caller as the original exception, not an AggregateException.